When printing a list of items, the total page count is sometimes wrong. Pages after the first hold more items than page 1, yet the code decides whether the last page has room for the footer as if every page were page 1. The "more pages" signal also does not line up with where a page's items actually end. The printed page numbers ("page X of Y") and the number of pages produced should match what is really printed.

Today osszOldalszam is worked out from tetelPerOldal, which the comments put at 60 for page 1, with later pages holding tetelPerOldal + 10. Below tetelPerOldal items, an extra page is added when the count is above tetelPerOldal - 15. From tetelPerOldal items up, the remainder after page 1 is divided by tetelPerOldal + 10, and that remainder is still compared against tetelPerOldal - 15. That threshold is right only for the shorter first page. On a 70-item later page the footer fits until a larger remainder, so we add pages that are not needed. I want one footer allowance of 14 rows for every page. Page 1 then overflows above tetelPerOldal - 14, and later pages overflow above tetelPerOldal + 10 - 14. The comments need to say more than 46 and more than 56.

In the PrintPage loop, HasMorePages is set when i > tetelPerOldal * aktualisOldal. That assumes every page holds tetelPerOldal items, which is false after page 1. It should compare against the page's own end bound, i >= to. I still need to check that to really is that exclusive upper bound. Tests should cover counts around 46/47 on a single page, a remainder around 56/57 on later pages, the 200-item example giving 4 pages, and that the number of PrintPage calls equals osszOldalszam.